In the bag screen, leaving the Skin tab and coming back while the skin list is still filling makes skins appear more than once. Each skin should be listed exactly once however quickly the player switches tabs, so the list stays correct.

When the current tab becomes Tab.Skin, the tab-switch code calls StartCoroutine(DisplaySkin()) and keeps no handle. DisplaySkin probably fills m_SkinItemList over several frames. If the player goes to Addition and back before it finishes, a second DisplaySkin starts next to the first, and both add items, so skins show up twice. I plan to keep the running coroutine in a new field, m_DisplaySkin, stop it if it is non-null before starting a new one, and store the new handle. This is simpler than adding a "filling" flag that makes later calls skip, and it means the newest request always wins.

Stopping the old coroutine leaves the items it has already made. I still need to check that DisplaySkin clears or reuses existing items when it starts, so a stopped fill does not leave extras. The test should switch Addition→Skin twice before the list finishes, run the player for a second, and check that exactly six UIBagSkinItem objects exist.